The filter dropdowns for table schema, table report description and data type show the same value many times, once for every column that uses it. This makes the lists long and hard to use, since picking a schema or type means scrolling past repeats. Each dropdown should list every value once, still sorted, with blank schemas still left out of the schema list.

Right now each filter list is built by projecting columnList.columns onto one property: tableSchema (blank and null values are filtered out), tableReportDesc, or dataType. The projection is then sorted and bound to ddlTableSchema, ddlTableReportDesc or ddlDataType. Nothing collapses repeats, so a schema or type shared by twenty columns appears twenty times. The comment above the schema list even says duplicates are kept on purpose, so I have to update that comment along with the code.

The simplest fix is to call Distinct right after each Select and before OrderBy. That way the ordering and the existing blank-schema filter stay as they are. I could dedupe with a HashSet or with GroupBy, but Distinct fits the existing LINQ chains and uses ordinal string equality. That means values differing only in case stay as separate entries, and I think that is acceptable. The report-description list has computed-field names appended after it is built. Those appended entries are outside this chain and will not be deduped by this change, so that part probably still needs a look. A test should build a column list with repeated schemas, descriptions and types, plus a blank schema, and check that each dropdown source holds each value once, in sorted order, with no blank schema.